Members of the IntegrationType enum are spelled in several ways across the settings controls: DEFAULT, DefaultIntegration, DATABASE, DatabaseIntegration, DBIntegration, BOTH. This makes the code hard to read and keep consistent. Every caller should refer to one consistent set of member names, so the integration dispatch reads the same everywhere.

In this file, the add, edit and duplicate handlers each switch on control.SelectedType(). They call the default-integration routine for IntegrationType.DEFAULT and the database routine for IntegrationType.DATABASE. Other files reach the same concepts through DefaultIntegration, DatabaseIntegration or DBIntegration. The selection control filters with BOTH. Once the enum settles on Default, Database and All, the upper-case spellings here will no longer compile. So the fix in this file is a pure rename of the case labels, with no change to behaviour. The default branch of each switch stays as it is. The existing comment says nothing happens and no message is shown when no type matches.

The rest has to move with it. The IntegrationControl filter changes to All and Database. The Job and Entry controls map DLL names to Default and Database. The duplicate-job check compares against Default. The enum itself probably needs a look too, since INTERNAL is still compared in IntegrationControl. A rename like this needs no new test. The one thing worth pinning down is that the add, edit and duplicate actions still route each selected type to the same routine as before.